When the player switches cars, the rebuild fails if the shop car is inactive (as the home car's instance can be) and its car data sits a level below the root rather than on it. The car data should be found either way so switching works.

Today ChangeCar sets carPrefabGameObject to shopCar and looks up the car data with GetComponentInChildren<City2017CarPrefab>() using the default search, which only returns components on active objects. The home car's instance can be inactive when ChangeCar runs. When City2017CarPrefab lives on a child such as a "Car" object under that root, the lookup returns null, and every later step that reads carPrefab (body, door, lights, exhaust, points, wheels, collider) has nothing to work from.

The smallest fix is to ask for inactive objects too by passing true to the same call. I'd rather not activate the root just for the lookup, because that could fire enable-time logic on the shop car. The search is still depth-first, so when both a nested object and the body carry the component, the outer one is still found first. Including inactive objects might also surface components that used to be skipped, so the prefabs probably need a check that none hides an earlier match. A test should build a non-full prefab with its data one level under a deactivated root and check that ChangeCar rebuilds every part.